Reading DXF files misbehaves whenever a group's value line is just "0", which is common: a header variable such as $ORTHOMODE set to 0, a layer's 70 flag of 0, or an entity placed on layer "0". Data after such a group, such as a later header variable, a layer's colour or a whole point, can end up lost or misread. Separately, reading and saving depend on the machine's culture, so under a comma-decimal locale like German, coordinates are parsed wrongly and written with commas. Both need to work reliably.

The reader probably scans the file for lines equal to "0" to find where a section, table entry or entity begins, instead of stepping through strict code/value pairs. If so, a value line of "0" looks like a group code 0, and the parser loses its place. In the header that would cut $ORTHOMODE short and could swallow $EXTMIN. In the layer table a flag of 0 sits right before the 62 colour. In the entities section a POINT on layer "0" could be split before its coordinates are read. I still need to check how the reading loop pairs lines. The fix should read codes and values in pairs, so that only the code position is ever compared with 0.

The culture problem most likely comes from calls to double.Parse and ToString that use the current culture. Under de-DE, "1.5" parses wrongly, or fails, and saved values come out as "1,5". DXF always uses dot decimals, so every numeric parse and format in both the reader and the writer should use the invariant culture. Fixing only the paths I happen to notice would leave gaps, so I want to search the whole library for these calls.

I'll add a test that writes a small file by hand. It puts zero values exactly where they can do harm: $ORTHOMODE 70 0 followed by $EXTMIN, a Survey layer with flag 0 and then colour 5, and a point on layer "0". The test asserts that EXTMIN.x is 2.5, that the layer keeps colour 5, and that exactly one point survives with x 50 and y 5. Here x comes from group 20 and y from group 10, matching how this library maps coordinates. A second test switches the thread to de-DE, reads the sample, and checks that envelope.MinX is 2.0. It then saves the file and asserts that no line looks like a comma-decimal number, restoring the culture afterwards.